The version number "1.0.0" is typed out by hand in several places: the stats overlay header, the startup toast, the report title and the load log line. Each release risks these drifting apart, so a user could see one version in the overlay and another in a report. The overlay's frame-phase line also reads phase averages through bare slot numbers, backed only by a comment asking that they match the producer. I want every user-visible mention of the mod's name and version to come from one place. The phase breakdown should also stay correct if the slot layout changes.

Right now the overlay builds its header with a literal "1.0.0" appended after "SOD Performance". The toast interpolates the same literal inside its rich-text string. The report's first line and the load log message carry their own copies. The frame line reads Phases.WindowAvg[2] for scripts, [3] for render, [1] for physics and [0] for wait. A comment explains that this mapping must match how Phases fills the array. Nothing enforces that, so reordering slots in Phases would silently mislabel the overlay numbers.

The root cause in both cases is duplicated knowledge. For the version, I'll read Plugin.Version in the overlay and toast, and Plugin.Name where the whole product name is wanted. The report and the log line switch to the same source. That makes a version bump a one-line edit. I'm keeping the literal "SOD Performance" prefix in the overlay and toast rather than using Plugin.Name there. Those strings are styled UI text, and the report and log are where the name matters most.

For the phase slots, I'd rather name the indices on Phases itself (Scripts, Render, Physics, Wait) than keep numbers plus a warning comment. The producer and this reader then share one definition, and the comment is no longer needed. The constants have to equal the current slots exactly: Scripts 2, Render 3, Physics 1, Wait 0. Otherwise the overlay would show different figures than today. Whatever code in Phases writes WindowAvg should probably use the same names too, and that still needs a look. I'm also dropping the #region PerformanceCode wrapper around the namespace. It spans the whole namespace and adds nothing; removing it has no effect on behaviour.

Elsewhere, the report's local ticks-to-milliseconds factor gives way to a shared Profiler.TicksToMs, which is the same de-duplication applied to timing. A test should check two things. First, the overlay header, toast, report title and log line all show the same version string. Second, with known values placed in WindowAvg, the overlay's frame line puts each value under the right label: scripts, render, physics and wait.